The VFX wave effect behaves badly in two ways. Its direction is re-randomized on every frame, so mirrored slots can jump between particle systems partway through a wave and the wave flickers back and forth. With a single VFX system, that system's play window is empty, so it effectively never plays. A run should sweep one consistent way, and a single system should play across the transition.

Right now the update path assigns `_forward = Random.value > 0.5f` each frame, just after the inactive early-out. The mapping from slot to system depends on `_forward`, so any frame can mirror which system a given slot points to. Systems then start and stop erratically within one run. The existing comment even says mirrored slots can swap from one frame to the next. The fix is to draw the direction once, in the start path, next to where `_isActive` and `_timer` are reset. That fixes it for the whole run while still varying it from run to run, which is what the class summary should say. I could drop the randomness entirely, but that would lose the variety the effect is meant to have.

Separately, when `vfxCount == 1` the setup sets `_playDuration` to 0. I want it to be `transitionTime` so the one slot covers the whole transition. `_delay` stays `Mathf.Min(maxDelay, transitionTime)`. A test should check that `_forward` never changes during a run and that a lone system actually plays.